On the rules page, the rename rule panel's segment list has a segment type drop-down, but the type picked there is not kept. The rule's condition stays at its old segment type, so the rule does not do what the user chose. Picking "Text" in the drop-down should be stored on that row's condition at once. While this area is being covered, the truth table panel should also be checked more closely: after a value column is added, its columns after the first two should read C1 and C2.

The rename rule panel sets up the segment column's editor with typeof(ConditionRow.ESegmentType) and three boolean flags, all false. Its callback calls UpdatePageUI, because a new segment type also changes which editor _SegmentEditor builds for the expression cell. The last flag is probably the one that makes the combo write its value back as soon as the selection changes. With it false, the chosen type likely only lands if the cell edit is formally finished. A user who picks a type and moves on, or code that only sets SelectedIndex, leaves the ConditionRow unchanged. I need to confirm what that parameter means in the helper before relying on it.

The helper already has this switch, so I would rather turn it on than add a separate CellEditFinishing handler in the panel that repeats what the helper does. One edge case: committing on selection runs UpdatePageUI while the combo is still open. I need to check that rebuilding the expression editor does not dispose of the active combo or reset the row.

The test should act like a user. It adds a rename rule through AddRule, clicks tsbAddRow, starts a cell edit on column 0 of the first item, finds the single ComboBox hosted in the ObjectListView, and selects "Text" through FindStringExact. It then asserts that rule.Conditions.Single().SegmentType is ESegmentType.Text, without ending the edit. I am also renaming and extending the truth table test. It clicks tsbAddColumn and checks that listViewConditions still has 2 rows and that the headers after the first two are C1 and C2. That needs System.Linq for Cast, Skip and OfType.